Assigning a data access group to a user who has no group yet is not reported as executed. The command applies the change, but it still looks as if nothing happened. Any successful execution should report as executed, whatever the user's previous group was.

Right now SetDataAccessGroupCommand's Executed property returns whether oldDataAccessGroup is non-null. The execute method stores the user's current DataAccessGroupMember in that field before overwriting it. When the user had no group, the stored value is null, so Executed stays false even though the assignment really happened. Whatever consumes Executed then treats a real change as a no-op. That consumer is probably the undo/history or refresh logic, but I still need to check it.

I want to track execution explicitly with a boolean that is set once the assignment is done. Inferring execution from the old value is the approach that caused the bug, so I'm dropping it. oldDataAccessGroup keeps its job of holding the value to restore. A null previous group is a legitimate thing to undo back to, so undo must restore null correctly. I should check whether the undo path resets the new flag. A test should pin down that executing on a user with no group makes Executed true.